Several UI classes store intermediate floats in a local variable called `val`, which says nothing about what the value means. In the rank card's arrow logic, this makes the threshold comparisons harder to read. Rename these locals to descriptive names without changing any behaviour.

In RankCardItem, the method that picks the arrow colour gets a float from card_.getPositionCutByFormation(formation, index) and stores it in `val`. It then compares `val` against the levels of a PositionCutImageRange. At or below level1 it shows red. Above level1 and up to level2 it shows orange. Above level2 and strictly below level3 it shows yellow. With `val`, a reader has to trace back to the call to know these are position-cut thresholds, so I'll call it `positionCut`. Related files get the same treatment: the buff value in SkillTip becomes `buffValue`, and the fill ratio in CCLoadingBar becomes `fillRatio`.

This is only a rename, so I won't touch the comparisons. The inclusive upper bounds on level1 and level2 and the strict bound on level3 stay exactly as they are. I need to change every use inside the chained conditions so no stale reference to `val` is left behind. The existing arrow behaviour for each cut band should come out identical, which the compiler and a quick visual check can confirm.